The Head's magic book page, magicbok.aspx, has no test. Nothing checks that a head can find Creations shots, see that an unreviewed shot shows "Nil", and approve one shot and reject another. A regression in that approval flow would go unnoticed.

The head tests cover signing in and adding employees. The work-schedule flow on the head's side, where a head approves or rejects shots that a Creations admin scheduled, has no test. The new Creations tests already provide helpers: Team, which sets up an animator and a signed-in Creations admin, and AddShot, which schedules a shot and returns its number. I reuse these instead of rebuilding the setup in the head tests, so I need them to be internal static.

For the test, I create two shots for one animator and open magicbok.aspx as a new head. After pressing btnSearch, the approved shot's row should show "Nil" in column 11 before any action. Then I press btnApprove in that shot's row and btnReject in the other shot's row, finding each button with ButtonInRow. Column 11 should then read "Approved" for the first shot and "Rejected" for the second. Using two separate shots shows that rejecting one shot does not change the other shot's row. I'm taking column index 11 from the page layout, so I should confirm it against the grid.